The device selection dialog in the PC tool no longer builds against the current shared resource and driver libraries. Those libraries renamed the device address types, the unit identifiers and the image identifiers. This dialog still uses the old names, and the 24-pixel warning image it used for demo devices no longer exists in the shared image set. The dialog needs to compile again and keep working as before. USB and Ethernet devices, with or without an alarm, should show the right icons. Demo/file devices should show a warning icon. Devices with an ambiguous unit type should still prompt the user to choose one.

The dialog uses a switch on the device's address type to pick an image key. The Ethernet branch picks "ETHERNET_ALARM" when deviceInfo.HasAlarm is set, and the file branch picks "DEMO". The image list is built from five bitmaps fetched from ImageMgr by HRVImages values: USB_42, Ethernet_42, USB_Alarm_42, Ethernet_Alarm_42 and Warning_24. On confirm, the dialog looks up the selected device by CCMSerialNumber. If the UnitID is AUR or CA30r and no stored unit matches, it asks the user to choose the unit type. The enum values among these identifiers come from the shared libraries, and none of them exists under those names any more, so the file fails to compile.

The fix is a mechanical rename that keeps the meaning of each use. DeviceAddressType.Ethernet becomes IPAddress and File becomes FilePath. The four system images become SystemUSB, SystemEthernet, SystemUSBWithAlarm and SystemEthernetWithAlarm. For the unit checks, AUR maps to UnitID.w1Old and CA30r maps to UnitID.w2a2Unspecified, the value that seems to stand for the not-yet-resolved w2/a2 family. I should check both mappings against the enum definitions before relying on them. There is no longer a small warning entry in HRVImages, so I take the demo icon from the UI project's own resources, Properties.Resources.warning. I prefer that to substituting some other HRVImages value of the wrong size or meaning. It is a 42×42 image list, so the bitmap gets scaled either way.

The Resources namespace now has a strings namespace, which makes bare strings.X references ambiguous here. I add a using alias that points strings at Dorrevia.HRV.Resources.strings, as the sibling files do, rather than rewriting every reference. The same renames are needed across the rest of the UI project: week planner icons, PDF report images, and the unit-type selection form that stores w1Old/w1New or w2/a2. That project probably also needs its Properties classes present so the resource reference resolves.

To test, the build should come first. After that, a USB device and an Ethernet device should each show the plain icon without an alarm and the alarm icon with one. A file/demo device should show the warning bitmap. A w1Old device and a w2a2Unspecified device with no matching stored unit should still open the unit-type prompt, and returning from it without a choice should abort the selection as before. The image keys "USB", "ETHERNET" and "DEMO" stay as they are, so only the bitmaps behind them change.